The Aksandık insurance provision username and password settings come back as booleans instead of their stored text. Code that needs the actual credentials can't get them; it only gets a true/false flag. Both settings should return the saved strings, the way the other providers' passwords are read, so the credentials can actually be used.

Both the getter with the doubled-prefix name, aksandikaksandik_sigorta_provizyon_kullanici_adi, and aksandik_sigorta_provizyon_kullanici_sifre pass EczaneAyarlari.GetValue through ConvertHelper.StringToBool. A username or password turns into a flag that way, and the real text is lost. The cause is probably a copied boolean getter that was never adjusted. The XML comments even describe this as intended, so I'll rewrite them too. My fix is to make both properties return the raw GetValue string, like the other providers' password getters.

I'll keep the odd doubled-prefix property name. Renaming it would break callers, and it already reads the correct key, aksandik_sigorta_provizyon_kullanici_adi. The type change from bool to string will break any caller that treats these as flags, so I need to check usages before finishing. A test should save both keys through EczaneAyarlari.Kaydet with sample values and assert that the two properties return exactly those strings.